An application path holding several candidates separated by semicolons should resolve to whichever candidate exists, whatever its position. Today the tests only cover the existing one coming first. A definition file whose format version is a bare major number such as "3" should be rejected just as "3.0" is.

GetValidAppPath is already expected to strip quotes and trailing switches such as "/run" or "-run" and to return the existing executable. With "app.exe /a;%ProgramFiles(x86)%/Acme/app.exe -b" it returns pf + "/Acme/app.exe". That is the entry listed first, so the test cannot tell whether later entries are checked at all. I am adding the reversed order, where the x86 entry comes first, so that the method has to keep looking past a candidate it cannot use and return the later one that exists. The result should be the same expected path. I still need to look at how the method splits and checks each entry, and whether it probably stops at the first one.

For Parse, "3.0" has been the case used for an unsupported format, and it gives no rows and a null header. A bare "3" is a more likely trouble spot, because a version parser could throw on it or treat it loosely. So I am testing "3" instead, pinning that it also yields empty results and a null header. Related fixes in other test files, a trailing -runfromtemp flag and the watched-folder queue, travel with this change.